While the player spins faster than 17, the part sound is replayed at full volume on every frame. A fast spin then produces a stack of overlapping sounds instead of one clean cue. The sound should play once when the spin passes that speed. It should be able to play again only after the spin has slowed back to 17 or below.

In the per-frame update, while the object is active and `manager.Speed` is positive, the handler rotates the transform. Then, whenever `manager.Speed > 17`, it calls `SoundManager.Instance.PlaySound(manager.soundIndex, 1)`. Nothing remembers that the sound already started, so it fires again every frame for as long as the speed stays high. The comment even says "every frame".

I'll add a boolean field on `PlayerHandler` and play the sound only when that field is false. I set the field while above 17 and clear it in an else branch once the speed is 17 or below. This is edge-triggered: it re-arms when the spin slows, which a one-shot flag from `Start` would not do. If the speed drops to zero, the whole block is skipped, so the flag probably stays set until a later frame at 1–17. I should look into whether that matters when a spin restarts. The comment needs rewording. The spin test should assert a single "spin" sound rather than just containment.